The menu smoke test fails in environments where the MA4000 form closes itself because its settings folder is missing. The test accepts a close only when master files are missing. It should also accept this equally legitimate closure, so the test stays green on machines without that setup.

Right now the test opens each menu entry and checks that a list of codes shows up in `opened`. MA4000 gets special handling. The assertion passes if an opened entry ends with "(MA4000)", or if some dialog contains "master file was not found". That second branch covers the case where the form shuts itself because the program folder lacks its master files. The form can probably also close early when its settings folder is absent and report "settings folder was not found". That dialog matches neither branch, so the test fails even though the form behaved correctly.

I'll widen the dialog predicate so either message is accepted, and update the comment to match. I could require the settings folder in test setup instead, but the existing pattern already tolerates missing environment pieces, so extending it is consistent. I should check that the form's dialog text really contains "settings folder was not found". The failure message still joins `dialogs`, so the output stays diagnosable.